When the relic list popup has fewer relics than its six slots, the extra filler rows still appear as if they were real relics. Those rows should be hidden, and unlocking a real relic should still work normally: garnet spent, the relic recorded, covers updated.

In the popup's refresh loop over the six `_relic` slots, a row is switched off only when `remainCount < i + 1`. The row is hidden by deactivating the object two levels above `_gameObjectCover`. Nothing compares the slot index against `_strRelicInfo.Length`. So when there are fewer relic entries than slots and `remainCount` does not already cut the list short, the filler rows stay visible. I'll add a second condition, `_strRelicInfo.Length < i + 1`, and OR it with the existing one, hiding the same ancestor object. I'd rather not clamp `remainCount` itself, because it probably means something other than the array length, and other code may rely on it.

The test should build a scene with four relics and enough garnet to buy one. It should then check that `SpriteRelicList4` and `SpriteRelicList5` are inactive. Next it clicks the first relic's button and checks that the user's relic data records the unlock and that garnet drops from 30 to 20. Finally it checks the `Covered` state of slots 0, 2 and 3. This shows that hiding the filler rows did not disturb how the real slots behave.